Launching the client with --debug now breaks the host configuration: the flag also reaches the command-line configuration, which takes the following argument as its value. The host should ignore --debug. Tests must also be able to build the same host the program does, with their own settings.

Right now Main passes the raw args straight into CreateHost, and that goes to Host.CreateApplicationBuilder(args). The command-line configuration provider sees "--debug" as a key and treats the next argument as its value. So a real setting that follows it is swallowed or misread. --debug belongs to the program itself, so I remove it before building the host. The match is case-insensitive, and every occurrence goes. I leave the original args unchanged for anything else in Main that checks for the flag. The alternative would be rewriting the flag as "--debug=true". That would still put a junk key into configuration.

The new headless test harness needs to build the exact container the program builds, passing overrides such as Api:BaseUrl and the Upnp settings. So CreateHost goes from private to internal. That probably relies on InternalsVisibleTo for the test assembly, which I still need to check. A test should confirm that "--debug --Api:BaseUrl=x" still gives Api:BaseUrl the value x.